The Dykstra–Parsons lookup tables (saturation steps, injected-volume ratios and the WOR 1, 5, 25 and 100 sweep tables) can only be filled into the vertical sweep form's own fields. The recovery predictions form needs the same tables, so this data should be shareable: any form should be able to fill its own copies without duplicating the constants.

Today Setup_DPCoeffs is a private instance routine on frmVertSweep that writes literals straight into that form's own RSw, Mratio, WOR1, WOR5, WOR25 and WOR100. frmDPRecPreds also calls Setup_DPCoeffs with no arguments during setup, probably relying on a copy of its own. I want one set of constants that both forms can use. The simplest fix is to make the routine Friend Shared and have it take the six arrays as parameters. Each caller then passes its own arrays, and the body stays as it is apart from which arrays it writes to. frmVertSweep's Load passes its fields, and frmDPRecPreds calls frmVertSweep.Setup_DPCoeffs with its arrays. I am choosing this over keeping a single shared set of tables because each form already holds its own copies.

Passing arrays ByVal still lets the routine fill their elements, but it cannot allocate them. So every caller has to size them first, at least RSw(11), Mratio(61), WOR1(9, 61), WOR5(10, 61), WOR25(11, 61) and WOR100(11, 61). Otherwise the first out-of-range write throws. The summary comment should say that the routine fills the tables it is given. A test should fill correctly sized arrays and check a few values, such as RSw(1) = 0.01, RSw(6) = 0.25 and RSw(11) = 0.5, and that two callers end up with identical tables.